When the company menu form sends an email with a custom subject, the subject does not show up on the message that arrives. The subject passed in should be used as the email's subject, so that recipients see the intended title.

The private helper EnviarEmail in frmMenuEmpresa receives an optional vAsunto and forwards it to NorviNor.CRM.MailSMS.EMAIL.EnviarEmail. Today it passes two empty strings first and puts vAsunto in the twelfth argument. That leaves the tenth argument, which is probably the subject parameter of the library method, empty. The subject therefore ends up in some other slot or gets dropped. The fix is to put vAsunto in the tenth position and leave the eleventh and twelfth as empty strings. The arguments after that stay as they are: the empty string, False, the empty string, True, "N", False, False.

I keep the positional call rather than switching to named arguments. That matches the neighbouring calls in this form. I still need to confirm the parameter order and names in the library's EnviarEmail signature, and check what the twelfth parameter actually means, since an empty string there may change behaviour. A caller that omits vAsunto still sends an empty subject, and the library's default for that case should be checked too. A test should check that a call with a subject produces a message carrying that exact subject.